A new player should start the village with four heroes (Barbarian, Ivy Druid, Bear and Squire) instead of three. The hero-village tests still assume a three-hero starting roster. They need to describe the new roster so they keep guarding the hero picker and summoning. One case matters in particular: tapping every starting hero while the fourth team slot is still locked until level 3 must not put more heroes on the team than there are open slots.

Today the village test collects every MapHeroPanel that holds a character and expects exactly 3. It taps each one, then toggles the first panel and checks the picker's m_UnitCountText going to 2/4 and back. The summon test expects the unit count to reach 4 after a Ranger is summoned. With Squire in the starting roster, both numbers are one too low: the panel count becomes 4 and the units after the summon become 5. I also update the class doc comment so it lists the four starting heroes.

Tapping all four panels now exercises the case the old roster never reached. The player is level 1 and the fourth slot opens at level 3, so after four taps the picker should read 3/4 and not accept the fourth hero. I assert that text right after the loop. After that I keep only the first three panels, because those are the ones actually on the team. The toggle checks that follow then still mean "remove a team member, add it back" and are not ambiguous about which panel was selected.

Elsewhere, IntroTutorialManager checks GetUnitByClassID(86) for null before reading its unitKeys. Class 86 is probably the new starting hero, so the check can assume the unit exists. Existing accounts created before the roster change may not hold that unit, so that path still needs a look. The tests should pin the four-panel count, the 3/4 cap with the locked slot, and the post-summon total of 5.